When a gateway asks for a FIDO2 security key as the second factor of a remedy, the client cannot answer it. The contract logic that should pass the user's touch or PIN on to the pending second factor only throws "issue 7". The remedy answer never tells the controller that the factor is FIDO2. Nothing checks whether a security key is even plugged in. The wanted outcome is that FIDO2 remedies and MFA renewals reach the controller like other one-time codes. When no key is present, the user should see "No security key was found." and be asked again, with no request sent.

Today RemedyHandler.AnswerOtpAsync builds an OtpRequestInformation from the RemedyOtpAction. It sets RemedyProperties, the pin, the push flag, SendPassword for a PushOtp seed and the RADIUS state, and never looks at whether the seed is a FIDO2Otp. The controller therefore cannot tell that this answer should go through a security key. There is also no way for the handler to ask whether an authenticator is attached. If it sent a FIDO2 request with no key present, the user would wait with nothing to touch, probably until a timeout.

I will inject an optional Fido2Handler through the constructor, defaulting to null as createProviderHandler already does, so existing callers and tests keep compiling. At the top of AnswerOtpAsync, if the seed is a FIDO2Otp and the handler is missing or IsAuthenticatorPresent() is not true, I answer through the existing AnswerAsync path with an ErrorMessage built from a new DisplayMessages entry and return. This reuses the error and re-input flow that other failures use, so I don't need a separate dialog. A missing handler counts as "no key", so the check fails closed. Otherwise I set FIDO2 on the request info so the controller knows.

SitesLogic has to take the handler and pass it to the RemedyHandler it creates. RenewalMfaHandler needs the same guard, and the two respond-FIDO2 contract logics have to fill the pin and process the pending action instead of throwing. A test should build a RemedyHandler without a Fido2Handler against a fake controller whose seed is a FIDO2Otp. After processing the action, it should assert that the error message is "No security key was found."